In the excavator backhoe view's HUD update code, two local variables are named for something other than what they hold. One named after "rotation" actually holds the bucket's highest-point reference position. One named after the highest-point indicator actually holds the lowest-point indicator's transform, and that is the value the lowest-point readout reads from. This makes the positioning and readout logic easy to misread and easy to break on a later edit. Please make the names match their contents, with no change to how the indicators move or what the readouts show.

In this part of the HUD update, the code captures the world position of `BucketHighestPointReference` into a local called `bucketRotationPosition`. It grabs the rect transform of `BucketLowestPointIndicator` into a local called `bucketHighestPointIndicatorRectTransform`. A single reused `Vector3`, `pointToUseToPosInheritHeight`, then carries new coordinates to three indicators in turn. The lowest-point indicator keeps its x and takes the y of `BucketLowestPointReference`. The highest-point indicator keeps its x and takes the captured highest-reference y. The length indicator keeps its y and takes the captured highest-reference x. z is set to 0 once, before the first assignment, and the later ones don't touch it. Further down, `bucketLowestValue` is computed from the anchored y of the transform held in `bucketHighestPointIndicatorRectTransform`.

The problem is purely naming. Nothing about bucket rotation is involved, and the "highest point indicator" local is really the lowest one. The existing comments already describe the correct meaning, which makes the contradiction worse. A reader checking why the lowest readout scales from `BucketHighestPointMinValue` and `BucketHighestPointMaxValue` could wrongly conclude the wrong indicator is being read. I'll rename the locals to `bucketHighestPointPosition` and `bucketLowestPointIndicatorRectTransform` and update every use, including the `MathUtils.Scale` call for `bucketLowestValue`.

I'm deliberately not restructuring anything else. I could inline the property chains or split the shared `pointToUseToPosInheritHeight` into per-indicator vectors. But the comment notes that the highest-reference position is captured before any indicator moves, and I'd rather not change that ordering or the shared-vector z behaviour in a cleanup. A rename keeps the evaluation order and every assignment identical. The shared calibration for the lowest readout is described in its comment as deliberate, so I leave it as is. `uiIndicatorHeightTransform` and `uiIndicatorLengthTransform` are vaguer than they could be, but they aren't wrong, so I keep the scope tight.

The edge to watch is accidentally swapping a use while renaming. Each old name maps to exactly one new name, so every occurrence must go over. Nothing else in the scene should be affected, since these are locals. They are probably not referenced outside this method, but I'll confirm the method boundaries when editing.

Since behaviour must not change, a test would ideally pin down the current results. It would set known positions on the highest and lowest reference transforms and known x/y on the indicators. It would then assert that the lowest indicator lands at the lowest reference's y and the highest indicator at the highest reference's y, each with its own x kept and z at 0. The length indicator should land at the highest reference's x with its own y kept. `bucketLowestValue` should be derived from the lowest indicator's anchored y. Running that before and after the rename would show the edit is a no-op.